The export code in the DAL survey class spells out the full namespace path every time it calls the shared file helper: when naming the timestamped SPSS file, both Excel export variants, and the per-project template path. These long names clutter lines that are already dense and make the export paths harder to read and review. I want these references to read as cleanly as the rest of the class. Exported file names and locations must not change.

Today `DownloadLabeledExcel` and the SPSS export build file names by calling `Aldabex.PollStudio.Helpers.FileUtil.AppendTimeStamp` with the survey code and type. The "lorronex" template branch calls `Aldabex.PollStudio.Helpers.FileUtil.GetProjectDir` in the same fully qualified way. Nothing is broken. The full namespace is just noise next to the string concatenation. I plan to refer to `FileUtil` by its simple name at these four call sites and keep every argument, suffix and the "\\" join exactly as they are, so the generated names and paths stay the same. I prefer a using directive over adding a type alias or a local wrapper method, because the alias would be a second name for the same helper and a wrapper would add a layer for no gain.

For the short name to compile, the file needs a `using Aldabex.PollStudio.Helpers;`. I still have to check whether it is already there. If it is not, it goes in this same file. The edge case I care about is name resolution. If another type called `FileUtil` exists in `Aldabex.PollStudio.DAL` or in another imported namespace, the simple name could bind to it or become ambiguous. I need to search the project for that before relying on the short form. A test only needs to confirm that the project builds, and that an export still produces names like SurveyCode-type with a timestamp and the right extension, plus the project-directory template path for "lorronex" codes.